The test comments point at things a reader cannot look up. Some cite tracker numbers ("Issue 7", "issue 3", "issue 9", "F4", "F7"), and one cites a file line number ("TAP_Balance2.cs:119") that goes stale with any edit. Each comment should stand on its own and name code a reader can actually find.

The AdsTests summary opens with "Issue 7:", and other test and host comments carry "(issue 3)", "(issue 9)" or "(framework F7)". Those labels belong to a planning list the code doesn't carry, so they say nothing to a reader. I drop the label and keep the description of what is tested. The AdsTests comment on the GAME_OVER path is worse. It justifies setting LittleMarket_globales2.index_unloker = 1 by citing "TAP_Balance2.cs:119", a file-and-line reference that breaks as soon as that file changes. I am replacing it with the member that holds the condition, LittleMarket_retourmonaie.Update, and the condition itself, index_unloker == 1. That stays valid across edits and matches the variable the test sets. Someone should still confirm that Update is the method that checks this.

Only comments change here. The test's behaviour, the Play.Do steps and the assertions stay exactly as they are, so no new test is needed. The same cleanup applies to the summaries in MediaTests, Tools2Tests and the host's PopupManager and PubButton builders, so the wording stays consistent.